The workspace COM wrapper is missing most of the workspace properties that the support and licence request forms depend on. These include the user's contact details, the mail server and account settings, the ZIP password and the support and licence request ZIP paths. Also missing are read-only values such as the UDE version, the device serial number and the standard file paths, plus the report texts: problem, status, connection-failed, admin and console content. Because of this, code that uses these names through the workspace class does not build. The class should expose all of them so the forms can read and set them through the workspace object.

Right now `UDEWorkspaceClass` ends with `OnlineContentPropertyPageHelp(out int iHelpIndex)`. Every member it declares is a `virtual extern` entry marked `MethodImplOptions.InternalCall`, with `MarshalAs(UnmanagedType.BStr)` on string returns. The runtime forwards these to the COM object, so the class carries no managed logic of its own. The interface declaration in the other file is gaining a matching block of properties: `UserName`, `EMailAddress`, `Company` and the rest. The class implements `IUDEWorkspace`, so it must declare every one of them or it stops compiling against the extended interface.

The need comes from the support forms. They get the workspace object handed to them, which is what the new `ISupportMailform.WorkspaceObject` setter is about. Through it they read and write the user's identity, the SMTP server and mail account, and the ZIP password. They also read back fixed facts about the installation and the generated reports. The mail server dialog collects server, port, user name and password, so the workspace probably has to hold at least the server, account and password for those values to persist. Whether port and authentication type live somewhere else still needs a look.

I'll follow the existing style exactly: `public virtual extern` properties with `InternalCall` accessors. String getters return `BStr`, and string setters take `[param: In]` and `[param: MarshalAs(UnmanagedType.BStr)]`. I could give the class ordinary managed auto-properties or backing fields. That would compile, but then the values would live in the managed wrapper instead of the COM workspace, and nothing the core writes would be visible to the forms. I could also use explicit interface implementations, but the rest of the class uses public virtual members, and consistency with the interface's attribute set matters more here.

The split between read-write and read-only has to mirror the interface. Eleven string properties get both accessors: `UserName`, `EMailAddress`, `Company`, `Department`, `PhoneNumber`, `SMTPServer`, `MailServerAccount`, `MailServerPassword`, `ZIPPassword`, `SupportReqZipPath` and `LicenseReqZipPath`. The rest get only a getter. These are `UDEVersion`, `DeviceSerialNo`, `HelpFilePath`, `PersonalUDEDir`, `TargetConfigFile`, `WorkspaceFile`, `ProgramFile`, `ConnectionFailedReport`, `ProblemReport`, `PersonalUDEIniPath`, `ConsoleContent`, `SetupLogFile`, `UDEAdminReport` and `StatusReport`. `DeviceSerialNo` is the one non-string member. It is a plain `int` with no `MarshalAs` attribute, since it needs no BStr conversion. If I give a read-only property a setter the interface doesn't have, that compiles but misleads callers. If I drop a setter the interface declares, the build breaks. I'll keep the member order the same as in the interface so the two declarations can be compared side by side. For a dual interface the order in the interface itself is what matters for dispatch.

Besides the interface, a few other pieces move alongside this. There is the `ISupportMailform` declaration, which has no `[ComImport]`/`[Guid]` because its interface id is not known. There is the `MailServerDialog` form, and there are the forms that consume these properties. Anything else that implements `IUDEWorkspace`, such as a test double or another wrapper, probably needs the same additions and still needs a look.

A test should check with reflection that every property on `IUDEWorkspace` has a counterpart on `UDEWorkspaceClass`. The counterpart needs the same type and the same set of accessors. Every string getter should carry `MarshalAs(UnmanagedType.BStr)` on its return, and every setter should carry `In` and `BStr` on its value parameter. A second check is simply that the support forms, and the code reading `UserName` or `StatusReport` through the workspace class, build against it.